The placeholder popup control carries dead and redundant code. The height calculation builds a client-size value that is never used, and the click hit-test keeps a throwaway intermediate variable. I want this tidied up with no change in behavior, so the logic is easier to read and maintain.

In the click handling, the code calls _treeList.CalcHitInfo and, when a node is hit, stores the result of GetDataRecordByNode in a local named data. That local is only used to cast to PlaceholderInfo in the next statement. I can fold the cast into the same expression. The IsCategory check and the early return that follows keep working on ph exactly as before.

In the height routine, newClientSize is copied from ClientSize and its Height is set to newHeight, but nothing reads it afterwards. The control's Height is set directly from newHeight plus 30, so the copy is dead code and can go. The row summing, the ColumnPanel height, the variance term and the comment's worked example all stay as they are. This is purely a readability change, so no other code needs to change. Any existing tests of popup sizing and placeholder selection should pass unchanged.